The discovery worker renews its lease with a hard-coded 120-second duration instead of the duration the control plane actually granted. Renewal requests should carry the lease's own terms, so the heartbeat stays consistent with what was authorized and does not silently shorten or stretch the lease.

DiscoveryLeaseAuthority holds an EnterpriseLeaseAuthorizationRequest in _lease. When it heartbeats, though, it builds the request by hand from _lease.TenantId, NodeId, LeaseId and LeaseToken, and then adds its own private LeaseSeconds constant of 120. So every renewal asks for 120 seconds, whatever the original authorization specified. If the lease was issued with another duration, the worker's renewals quietly drift from it, and _expiresAt bookkeeping can disagree with the server.

I would rather build the heartbeat request straight from _lease than copy the fields and keep a local constant in sync. That means the heartbeat request type needs a constructor that takes the authorization request. Other code probably owns that type, and I need to check the constructor exists and forwards the duration as well as tenant, node, lease ID and token. Once nothing uses LeaseSeconds, I can delete it. A test should check that a lease authorized with a non-120 duration is renewed with that same duration and the same identifiers.